The response viewer form shows three tables (results by quantity per level, a modal table by mode, and shears per level), but it has no record of which levels or modes each table currently displays. Each table should start by showing the first five, and that choice should be kept per table so it can later be changed.

Right now the form holds only Maxpuntos, DeltaT and ObjetoData, so nothing says which five levels or modes a given table lists. I want one small integer table: one row per results table (quantity levels, modal modes, shear levels) and five columns with the level or mode numbers, all starting at 1 through 5. I'm indexing from 1, with row 0 and column 0 as unused zero padding, because the project already works that way; FrmEspectros documents ListPuntos and DatosIniciales as used from index 1. A single 2-D field is simpler than three arrays and lets one routine serve every table by its row number.

The defaults assume at least five levels or modes exist. A structure with fewer would point at missing entries, so the code that fills the tables probably has to clamp or skip those. The drawing and selection code still needs to read from and write to this field. A test should check that rows 1 to 3 start as 1 to 5 and that index 0 is never read as a real level.